Every small single-value read or write against the database in this code is spelled out by hand: build a SqlCommand on Database.Connection, add parameters one by one, execute, then close in a Finally block. The same ten-line block repeats in Polozka (return-item rows) and in the Skupina, Partner and User classes. This makes simple lookups hard to read and easy to get subtly wrong, for example by forgetting the cleanup or the handling of null values. I want each of these reads and writes collapsed to a single call, with the results, null handling and cleanup exactly as they are today.

In Polozka, Hodnota reads one column of a VRACENKY_Polozky row by ID, and Nastav writes one. DatumPuvodniVydejky joins through DOKLADY_Polozky to DOKLADY_Prijemky to get the receipt date, and returns DBNull.Value when ExecuteScalar yields Nothing. Each method creates its own SqlCommand on Database.Connection, adds parameters with AddWithValue, and calls Database.Close(cm) in Finally. Nastav also converts a Nothing value to DBNull.Value before binding it. Apart from ExecuteScalar versus ExecuteNonQuery and what is done with the result, these blocks differ only in the SQL text and the name/value pairs.

I am routing them through Database.Scalar and Database.Execute. These take the SQL text followed by alternating parameter names and values, and are expected to own the command's lifetime. I prefer this to a Polozka-local helper, because Skupina, Partner and User repeat the same shape. One pair of calls on Database removes the pattern everywhere and keeps the connection and close handling in one place. The SQL strings stay exactly as they are, including the column name concatenated into Hodnota and Nastav. That keeps this purely a refactor.

The one behaviour I must not lose is Nastav's null handling. The new call passes Value straight through, so Database.Execute has to map Nothing to DBNull.Value when it binds parameters. Otherwise writing a null column fails, and the Nastavit method in Partner depends on the same thing. I still need to check that helper's code for that. DatumPuvodniVydejky keeps its own check that turns Nothing into DBNull.Value after the call. That only works if Database.Scalar returns ExecuteScalar's result unchanged, and does not swap Nothing for DBNull or the other way round. The same assumption underlies the IsDBNull and Nothing checks in User and Skupina. The helper also has to close the command, or release it the way Database.Close did, even when execution throws.

Once the SqlCommand is no longer built here, the file probably no longer needs its SqlClient import; I will check whether anything else in the file still uses it. Tests should cover four cases. Hodnota returns the stored value for an existing ID. Nastav with Nothing stores NULL, and with a real value stores that value. DatumPuvodniVydejky returns DBNull.Value when no matching receipt row exists, and the date when one does.